The drawing code is full of `(int)` casts that do nothing. They wrap values such as `ProgramState.midScreenX` and `midScreenY`, byte flags used as array indexes, build-menu choices, and the byte results of ground lookups. The noise makes the drawing calls harder to read, and it makes the conversions that really matter harder to spot. I want these redundant casts gone from the game's rendering and dialog screens. Every screen must draw exactly as it does now, and the project should still compile cleanly.

In this file, many calls cast arguments to `int` that are already usable as they are. The "invalid" fallback text is drawn at `(int) ProgramState.midScreenX, (int) ProgramState.midScreenY`. Other places in the codebase already pass `ProgramState.midScreenX - 39` and similar expressions straight into the same `Graphics2D` methods, so these fields are probably plain `int` and the cast adds nothing. The lighting code in the two per-column loops tests `(int) entity.GetGroundRaw(...) == 0` or `!= 0`. The unchanged line beside it stores `entity.GetGroundRaw(x, z)` in a `byte`, so the cast only restates the promotion C# already performs when it compares a byte with an integer literal.

The array lookups follow the same pattern. `Constant.FLAG_COLOURS[(int) entity.flag]`, the four neighbour-system flags and `aimedSystem.flag` in the star map, `Constant.BUILD_MENU[(int) GameState.buildChoice]`, and `Resource.items[(int) buildTemplate.tile]` all cast an index explicitly. The flags are compared against `(byte)0`, so they are bytes. A byte index converts to `int` implicitly, so the cast is redundant. `buildChoice` is probably also a small integral type. I'll confirm that before dropping its cast, because an array index can't come from a floating-point value without an explicit conversion.

I'm deliberately narrow about which casts go. The `(short) 8`, `(short) 15`, `(short) 0` and `(byte) n` arguments to `DrawLine` and `DrawCharacter` stay. They most likely choose between overloads or match the colour and direction parameter types, and removing them could change which method is called or break the build. The same applies in the particle-drawing code elsewhere. `(int)particle.x` and `(int)particle.y` stay in one place because those coordinates may be non-integral, and only the cast on `midScreenX`/`midScreenY` is redundant there. I'm not changing `ProgramState` or any field types to make casts disappear. The goal is only to remove conversions that are already no-ops.

The fields and methods involved are shared, so the same cleanup belongs in the other screens that use them. That covers the system-view particle and ship-arrow drawing, the targeting line, the bar, administration, bank and self-destruct dialogs, and any remaining callers. Doing it in one pass keeps the codebase consistent, rather than leaving some files with the casts and some without. The dialog calls to `DrawCentreText` and `DrawText` that already mix a cast `midScreenX` with an uncast `midScreenY` on the same line show the casts were never needed.

The edge cases are about overload resolution and arithmetic, not runtime values. If any `DrawText`, `DrawCentreText` or `DrawCharacter` overload took a parameter other than `int` in the position where a cast is removed, the resolved overload could change silently. I need to check each signature, or at least confirm that the build picks the same methods. For the ground checks, `byte == 0` and `(int)byte == 0` give the same result for every byte value, including 0 and 255. Indexing with a byte cannot go negative, so removing the cast adds no new out-of-range risk. The existing try/catch around `Resource.items` stays as it is.

Testing should confirm that nothing observable moves. The project must compile with no new warnings. A rendering comparison of the main screens should match the current output character for character: the "invalid" view, the lit ground columns for each `lightFrom` direction, the build overview and cursor, entity names with flags, and the star map's neighbour flags. The dialogs that centre text on `midScreenX` should be checked as well.